The kinematic solver script that we generate breaks when the host machine uses a culture whose decimal separator is a comma, such as German. Numbers then come out as "1,234…E+000". Inside the script's argument lists the comma also separates arguments, so the solver reads wrong values or fails to parse. Numeric output in the script must not depend on the user's locale.

In the coordinate system generator, the basis matrix entries and the origin `xyz` array are written through `TextWriter.WriteLine(format, args)` with `{n:E15}` specifiers. That overload formats with the writer's FormatProvider, which normally follows the current culture. Under de-DE, each double therefore gets a comma decimal separator. That is fatal in a line like `Array[float]((a,b,c))`, and it also corrupts the `Matrix[r,c] = …` assignments. I could set the writer's FormatProvider once where the `command` writer is created. But the writer is probably created elsewhere, and I would rather fix this at each format call. Wrapping each call in `string.Format(CultureInfo.InvariantCulture, …)` makes the formatting explicit no matter who supplies the writer. The interpolated script-name lines hold only strings, so they can stay as they are.

The same pattern shows up in the body, gravity and joint driver generators, so those get the same treatment. That includes the plain `{0}` used for the driver `Magnitude`. A test should switch CurrentCulture to de-DE, build an assembly script, and assert that no digit-comma-fifteen-digits-E pattern appears. The test must restore the original culture in a finally block.